The app has no automated coverage for its Locations map or its Photo album screen. We need end-to-end tests that open the map, check that only the locations belonging to the chosen branch (or to no branch) appear as markers, and open a location's contact details from its info window. They should also open the gallery and launch the photo carousel from a thumbnail. Without them, regressions in these screens go unnoticed.

The existing UI tests in CMSApp.Tests start the app at home against a fake Server, tap through screens with App.Tap, and wait for text with App.WaitFor. Favourites and the detail web view are covered, but Locaties and Fotoalbum are not. For the map I check the marker labels: with Centrum as the chosen branch, "Sportpark Oost (Amsterdam) >" should be present. That is probably a location with no branch. "Amsterdam Noord" must be absent. Tapping the Centrum marker should lead to a contact screen showing the address and phone number. This depends on the fake server's data and on how the map markers render as text. Both still need a look, and the map screen may need adjusting so its markers can be found and tapped this way.

The gallery is harder because thumbnails have no text to tap. Once "PreviewView" appears in the screen dump, I go through AndroidHost directly: on the device thread I search the decor view for the first view whose type name is PreviewView and tap it. Matching on the type name avoids guessing a label. The test then waits for the album title "Zomerfeest" and checks for "[page 0/2]", which pins that the carousel opens on the first of two photos. Using First needs System.Linq.